The hand-written settings class has a private generic read helper called Item. That name clashes with the Item default property the class inherits from the settings base class. The compiler probably flags this as shadowing. It also makes it hard to tell what Me(name) resolves to inside the class, and every getter depends on that call. I want the clash gone so that each setting plainly reads from and writes to the inherited indexer. Callers of My.Settings must see no change: the same property names, types, defaults and stored values.

Today MySettings holds one private helper, Item(Of T)(name As String), which returns CType(Me(name), T). Every typed property getter calls it with NameOf of the property: Language, TesterMQTTBroker, the MQTT and cloud fields, the StandAlone flags, ProtocolAddress, the port and file paths, and so on. The setters skip the helper and assign through Me(NameOf(...)) directly. So each property relies on the indexer twice, once for reading and once for writing.

The trouble is the helper's name. The class derives from the framework settings base, whose default indexer is a property named Item taking a string. A member called Item in the derived class, declared without Overloads or Shadows, hides the base member by name in VB. That draws a shadowing warning. It probably also makes resolution of Me(name) inside the class fragile, because the default-property lookup has to get past a derived member with the same name. At best it compiles with a warning. At worst the read goes somewhere other than the settings store. Either way, a helper that looks like the indexer but is not the indexer is confusing.

I could mark the helper Overloads, or call MyBase.Item explicitly, but that leaves a private method posing as the framework's indexer. Renaming the helper to something that says what it does removes the collision at its source. I'm choosing Setting(Of T). Me(name) inside the helper then plainly means the inherited default indexer, and no member of this class competes for it. The helper stays private, so the rename is invisible outside the class. The only edits are the declaration and the one call in each getter. I'm keeping the generic CType conversion as it is, because the stored values come back as Object and each property needs its own type: Integer, String, Boolean and Byte.

Attributes and setters stay exactly as they are. UserScopedSetting, the DefaultSettingValue strings such as "1", "127.0.0.1", "1883", "1000", "20", "False", "True" and the empty string, and the NameOf keys all remain. Stored user configuration therefore keeps mapping to the same keys. CloudClientId has no default value attribute, and its getter still returns whatever the store holds, probably Nothing when unset. The rename doesn't change that. ProtocolAddress still converts to Byte through the same CType path.

A search of the project for other calls to the old helper name inside this class is still needed. Being private, it can't be used elsewhere, but a partial class file declaring more settings could call it, and that file would need the same rename. The same search should confirm that nothing else in the class is called Setting. The SCP uploader window is also being touched, to pass a remote path transformation to ScpClient. That is a separate concern with no link to the settings class.

A test should read each property from a fresh settings instance and check it against its declared default: Language equals 1, TesterMQTTPort and MQTTPort equal 1883, DefaultTimeOut equals 1000, DefaultGapPacketTime equals 20, the StandAlone flags are False and RecoverLastFile is True. It should also round-trip a value through a setter and back through the getter, for at least one property of each type. That confirms reads and writes go through the same indexer. The build itself should no longer report the shadowing warning on the helper.